The `GameUpdater` code is harder to read than it needs to be. Finding the working folder two levels above `Application.dataPath` builds extra `DirectoryInfo` objects from strings, and `WebClient` is written with its full namespace. Tidy both so they read clearly without changing where the update zip ends up.

Right now the startup code takes `Application.dataPath`, wraps it in a `DirectoryInfo`, and takes its `Parent` as a string. It then wraps that string in a second `DirectoryInfo` and takes that one's `Parent` as a string. That result becomes `directoryPath`, and `localUpdatePath` is built from it with `currentGame`. Following `.Parent.Parent` on a single `DirectoryInfo` reaches the same folder with less noise, so I'll use that. In both forms, if `dataPath` sits too close to the filesystem root, a `Parent` is null and the code throws. That risk is unchanged, and I'm not adding handling for it here.

In `CheckForUpdate`, I'll shorten `System.Net.WebClient` to `WebClient`. That only compiles if `System.Net` is imported at the top of the file, so I still need to check the using directives and add the import if it's missing. A quick check should confirm that `localUpdatePath` resolves to the same zip location as before.